The Web UI configuration migration utilities assign upgraded browsing-column and home-page-card settings back onto the configuration with explicit casts to the interface types, even though the settings objects already fit those properties. The casts are noise that obscures the migration logic and would hide type mismatches. The wanted outcome is the same behaviour with cleaner, compiler-checked assignments.

In three places the migration code builds an upgraded settings object, browsingColumnsSettings2 or homePageCardsSettings2, fills it in (adds entries such as "adm-VirtualColumnAuthenticatorApps" to AvailableColumns, or sets MultifactorAuthenticationPane.Enabled from isSelfServiceConfig), and then writes it back through configuration.BrowsingColumnsSettings or configuration.HomePageCardsSettings with an explicit cast to IAdmWebUIBrowsingColumnsSettings or IAdmWebUIHomePageCardsSettings. Since the "2" types probably derive from those interfaces, each cast is an upcast that the compiler would do implicitly. An explicit cast here adds nothing, and if the types ever diverged it would turn a compile error into a runtime InvalidCastException.

I'll simply drop the casts and assign directly, keeping everything else the same. I still need to confirm that each "2" variable's declared type really converts implicitly to the property type. If it were declared as object or as a COM interop type without that relationship, the build would fail, and the casts would have to stay. Behaviour doesn't change, so existing migration tests covering the column lists and the multifactor pane flag for self-service versus other configurations should pass unchanged. A successful build is the main check.